Under Mono, the Relations dialog shows table relations and job rows for every job, not just the job being edited. Edits can therefore land on other jobs' rows. The dialog should only show and change the current job's relations and job record, on Mono as on .NET.

Relations builds DataViews over SharedCode.AppDataSet.TableRelations and Jobs with a RowFilter of "JobID=" & JobID, then assigns them as DataSource of BindingSource1 and BindingSourceJobs. On Mono, BindingSource clears the DataView's RowFilter when the view becomes its DataSource. Both bound sources then expose every job's rows. The TableMapping view built just after is not bound to a BindingSource, so it probably keeps its filter. The same fix is being applied in the other dialogs that use this pattern.

I will set the BindingSource's own Filter to the same expression right after assigning DataSource. This works on .NET too, where it just repeats the view's filter. I keep the DataView's RowFilter and the CurrentRows state so behaviour on .NET stays the same. Wrapping the views differently or filtering by hand would touch more code. A test should open Relations for one job, with other jobs' relations present, and check that only that job's rows appear in the grid and the job binding.